The Android sharing wrapper has misleading local names that make the code harder to read and review. The Instagram methods keep their plugin class in a variable called fbPluginClass, as if it were the Facebook plugin. ShareImageFb calls its file path parameter "uri" even though it reads a local file. The gallery-save result and the clipboard helper use vague names like res, jc, jo and javaClass. I'd like these renamed so each name says what it holds. Behaviour, plugin class names and the Java calls must stay exactly as they are.

Right now ShareWrapper calls into several Android plugins through AndroidJavaClass. CanInstShare and ShareImageInstagram both build a class for "com.myinst.myinst" but store it in a local called fbPluginClass. That name is the one the Facebook methods above them use. Anyone skimming the file could easily think the Instagram path goes through the Facebook plugin. ShareImageFb has the opposite problem with its parameter. It takes a string named uri but passes it straight to File.ReadAllBytes, so it is a plain filesystem path and not a URI. ShareImageInstagram is the method that actually builds a "file://" URI from a filePath parameter. With the two signatures side by side, the naming looks reversed.

The gallery-save code has the same result pattern in two places: the synchronous branch, and the coroutine branch that runs once write permission is granted. Both store the boolean from saveIntoGallery in res. The clipboard helper uses jc, jo and javaClass for the UnityPlayer class, the current activity and the clipboard manager class. None of this is wrong, but each name makes the reader look back at the right-hand side to learn what it is.

I'll limit this to renaming locals and one parameter, and leave the code structure alone. I could also collapse the if(saved)/else blocks into a single handler.SafeInvoke(saved) call. That changes how the code reads beyond naming, though, and I want this to be purely about naming. The new names are instPluginClass, filePath (matching the Instagram signature), saved, and playerClass, activity and clipboardClass. Every string literal stays byte-for-byte the same: the Java class names, the static method names "CanSharePhoto", "ShareImage", "saveIntoGallery" and "copyToClipboard", and the "currentActivity" field. The object arrays passed to Java also keep the same contents in the same order.

Renaming the ShareImageFb parameter only affects callers that pass it by name. C# named arguments would break if someone wrote uri: somewhere, so that still needs a look across the project. Positional callers are fine. The existing comments stay accurate: one says a missing file makes ReadAllBytes throw, and the clipboard one explains why the activity is looked up on each call. Both describe behaviour that doesn't change. The Debug.Log lines also keep the same text.

Since behaviour should not change, no new test logic is needed. Anything already covering these paths should pass unchanged. Any check should confirm three things. CanInstShare and ShareImageInstagram still target the Instagram plugin class. ShareImageFb still reads the given path and forwards the bytes. Both gallery-save branches still report true or false to the handler based on the plugin's return value. The clipboard call should still receive the current activity and the string, in that order.